The login form iBSLOGIN still derives from the old telleRio form base and reads its settings through the old telleRio string and integer helpers. The framework is being renamed to iBS, and other forms such as PAR_GLBESCHART, FIZAHLUNGSBED and KAL350 are moving to the iBS base form at the same time. The login form should move with them, so the application keeps building against a single naming scheme. Its behaviour must stay exactly as it is: the module checkboxes, the forbidden-variant string, colours, sounds, font and progress-bar settings.

Today iBSLOGIN inherits from CYLARIA.ENTW.telleRio.telleRioForm. Every value it reads out of the KABPR111 and user records goes through telleRioStr or telleRioInt, applied to the result of UFModule.GetItemID. The form name already says iBS, but its base class and helpers still use the old telleRio names. Other forms in the project are being switched to CYLARIA.ENTW.iBS.iBSForm and to iBS-prefixed members such as iBSEbene, iBSVariante and iBS_SetStatusText. If this form stays behind, it either fails to build once the old names go away or keeps the project split across two naming schemes.

The change is a rename and nothing more. I point Inherits at CYLARIA.ENTW.iBS.iBSForm and replace each telleRioStr call with iBSStr and each telleRioInt call with iBSInt. I am assuming these helpers come with the new base class or namespace and behave exactly like the old ones. I still need to check that iBSStr and iBSInt exist with the same signatures and the same handling of an empty or missing value. Otherwise the empty-string cases this form depends on would change meaning.

I am not rewriting any of the logic around these calls, even where it invites it. The V01 to V20 concatenation could be a loop, and the colour Select Case blocks could use Color.FromName. Doing that would mix a refactor into a mechanical rename and make review harder. It could also alter edge behaviour: today an unknown colour name leaves the field untouched, while an empty name sets the default.

Several subtle behaviours have to survive unchanged. The ALF checkbox appears only when the user's ALF value trims to "T". A company ALF value of "F" clears blnKeinModulZugeordnet, and the later block then disables CB_ALF even if the user had it checked. TON_AUS turns sound off only when it trims to "T", while empty or any other value leaves it on. UPB_WIN is true for empty or "T" and false for anything else. FTA is deliberately not trimmed, so a padded name falls to Case Else. The UPB_FARBE components go straight into Color.FromArgb. That call throws if a component lies outside 0 to 255, so iBSInt has to return the same number telleRioInt did for blank or malformed input.

Other parts of this file may still use telleRio names, and the whole file needs a search for leftovers. Other files show a mixed state: PAR_GLBESCHART keeps telleRioGlobal and telleRioForm_Variante_Starten, and FIZAHLUNGSBED keeps telleRioGlobal. So it is probably fine for some telleRio identifiers to remain where no iBS counterpart exists yet. I also need to check that the designer partial of iBSLOGIN does not declare a conflicting base class, and that any override signatures match what iBSForm provides.

A test should log in with known KABPR111 and user records and compare the results with the current build. That covers the VerboteneVarianten string (for example "A", "", "BC" giving "ABC"), the three colour fields including empty-value defaults and unknown names, and the sound flags. It also covers FTAfx with a padded font name, the StandardMenue selection and the 111 fallback, and the CB_ALF disable path. One case should supply an empty UPB_FARBE record, to confirm iBSInt yields a valid component just as before.